When the log-on or log-off call to the server times out, the client connection controller is left in a bad state. The failure is not reported cleanly, and later log-on attempts can be blocked as if an operation were still pending. A timed-out log-on or log-off should count as a normal failure. The matching failure event should fire and the client should end up logged off. It should also be able to try again immediately.

In the controller, DoLogOn only starts work when the client is not logged on and no operation is pending. It checks _pendingOperation and then sets it in a separate step, so two callers can both pass the check. In DoLogOnSync the catch handlers turn certain exceptions into a failure, but a TimeoutException from the service call is not among them. That timeout probably escapes without clearing the pending flag, so the next LogOn does nothing. The cleanup on version mismatch calls ServiceLogOff through ExecuteNoCatch with no protection, and that call can throw again. I will make the check-and-set a single Interlocked.Exchange.

I will catch TimeoutException like the other handled failures. The server may have completed the log-on even though the client gave up waiting. So I will also abort the channel, which ends any session the server opened, instead of trying a log-off over a channel that is already timing out. The cleanup log-off gets its own catch for CommunicationException and TimeoutException, which only traces. While in this code I will also parse the version claim with Version.TryParse, so a malformed claim is handled like a missing one instead of throwing. DoLogOff needs the same timeout handling.

The test forces OperationTimeout to a single tick through RegisterOpenedCallback. It then calls LogOn twice and expects two LogOnFailed events, which shows no pending operation was left behind. It also expects IsLoggedOn to be false and the default log-on exception status text. A second, logged-on client then times out on LogOff and must raise LogOffFailed, end up logged off, and show the default log-off exception text.